The wizard's page-transition storyboards can only be replaced from inside the wizard base class or its subclasses. Code that hosts a wizard, such as the wizard control, should be able to read and swap the next/previous in/out animations. That way a wizard can get its own transitions without subclassing.

Today the wizard base holds four storyboard references, sbNextIn, sbNextOut, sbPrevIn and sbPrevOut, all declared protected. Only derived classes can touch them. The control that wraps the wizard in the same assembly keeps a reference to the wizard base and wants to expose these storyboards as public properties. Those properties read and assign the fields directly. With protected access that does not compile from a non-derived class. I widen the fields to protected internal. Derived classes keep access, and the wrapper in the same assembly can now read and write them. I prefer this to making the fields public because it keeps them out of the wider surface; the wrapper's properties are the intended public entry point.

Per-page storyboard overrides read through the annotation handler return null when a page has none. Whatever picks between a page override and these fields probably needs a look, to make sure an assigned field is actually used as the default. The same goes for a null assigned through a wrapper property. A test should set a storyboard through the wrapper property and confirm the same instance comes back from the field, and that a page change plays it.